Clicking the maker's picture on the main player window and the vendor credit label in the help window is supposed to open a web page in the user's browser, but nothing in the test suite checks that it does. If these links break, we only find out by hand. The tests should confirm which page each click tries to open, without launching a real browser while they run.

The test helpers can already run commands and pump the message loop, but they have no way to see what the app hands to the browser. On a Unix-like host the app probably reaches the browser through xdg-open found on PATH. So I can put a small shell script named xdg-open in a folder under Media, write its first argument to a file, prepend that folder to PATH, run the click, and read back the address. Hooking the app's launch call instead would mean touching product code, while shadowing the command leaves the app alone and keeps a real browser from opening.

The launch may finish after the click returns, so I poll for a non-empty output file, up to 100 times with Pump(50) between checks, and return an empty string if nothing arrives. I delete any stale output file first so one test can't pass on another's result, and I restore PATH in a Finally. The script needs chmod +x. In the player tests I assert that the picture click opens the maker's address. I add the same check for Label7 to the existing help credits test and rename that test to match.